On the Novitus ("thermal") fiscal printer, a receipt line that has a product description is sent in the $l frame without the carriage return that should close the description field. Lines without a description already end correctly. Such lines should be framed correctly too, so that described items print properly.

The $l parameter string is built by appending the description with `paramString += (opisTowaru != null) ? opisTowaru : "" + CR;`. Because `+` binds tighter than the conditional operator, the CR is attached only to the empty string in the null branch. A non-null opisTowaru goes out with no terminator, and only the null case gets CR. The comment above it describes this behaviour as if it were intended, but the frame format needs every field closed. The fix is to put the conditional in parentheses so that CR always follows: the description when there is one, an empty string otherwise. I'll replace the comment with one that describes the corrected behaviour. The rabat branch above already ends in "\r", so that part is consistent.

The test should drive the thermal emulator through Drukarka(5, …) with a single item that has OpisTowaru "Hamlet". It should find the one frame containing "$l" and compare it, minus its last two characters (probably a checksum), to the full expected text, so that the trailing CR after "Hamlet" is fixed in place. The existing null-description path should keep producing a lone CR.